The character select screen listens for button IDs that no longer match the rest of the game. It checks L_XButton, R_XButton, Right and Left, while other screens use still other spellings for the same buttons. As a result the screen can't be built or driven together with the other screens. Players should confirm with A, back out or unselect with B, and move pointers with Left and Right, as they do elsewhere. The screen's behaviour should otherwise stay the same, so input can be exercised end to end.

The character select handler reads its input through ButtonEventID. L_XButton acts as confirm: for player 0 in the disabled-pointer branch it calls SetScreen("LevelSelect"), and on an enabled pointer it selects the highlighted character if that slot isn't filled. R_XButton acts as back: it walks a copy of _slotFilled, because that dictionary changes inside the loop, and for a disabled, selected pointer it is the only way to unselect. Right and Left move the pointer, and the hover sound plays only when ToTheRight or ToTheLeft reports that the pointer really moved. The trouble is naming. This file, the gameplay input component (bid_Select, bid_Start), the level and menu screens (A, B, buttonPressed) and the title screen (Start) each spell the same physical buttons differently. The IDs are probably being unified under one btn_ prefix.

I'll map by role, not by old name. L_XButton becomes btn_A and R_XButton becomes btn_B, matching the level select screen, where A goes forward and B goes back to "characterselect". Right and Left become btn_Right and btn_Left. A mechanical rename would not tell me which old name stands for confirm, so the mapping has to follow what each branch does. I'll also update the comment about unselecting so it says B, because a comment naming a button that no longer exists would mislead.

Edge cases stay as they are. The player-0 early branch, the pointer freezing when IsSelected is set, the silent press against an edge, and the final check that re-enables a pointer only when !ptr.Enabled, ptr.IsSelected and the button is btn_B all keep their logic. Only the constants change. Every other screen and component that compares ButtonEventID needs the same treatment, including the debug chord and the jump handling. Any enum values still in use elsewhere probably need a look.

A test through the game fixture should press btn_A on character select and check that a character gets selected. It should press btn_B on a selected, disabled pointer and check that it is re-enabled and unselected. It should also check that btn_Left and btn_Right move the pointer, and that player 0 reaches "LevelSelect" with A.